The 7-days target event panel misbehaves in several ways. After a network reconnect, the loading routine is never actually stopped, so the old and new loads run side by side. When the day rolls over, the wrong day is refreshed and ungreyed. On the final rollover, a day beyond the event gets requested. A day with no data yet crashes the progress update. Switching days can leave a stale sub-tab selection. The reconnect listener also outlives the panel. The panel should survive reconnects and day changes cleanly and show the correct current day.

I start with reconnect handling, because it is the most plainly broken part. NetworkReconnectCoroutine calls StartCoroutineManager.Stop(InitInfo(m_BaseModel)). That builds a brand-new iterator, which is a different object from the one that is running, so stopping it does nothing. It then starts yet another InitInfo, so after a reconnect two loads can run at once. The fix is to keep the iterator that was actually started in a field. Both the initial start and the restart should go through that field, and the stop should only run when the field is non-null. I prefer this over some kind of "loading" flag, because the manager already supports stopping a specific iterator. It just needs the real one.

The same flow needs a small addition in OnDestroy, which should remove the "RECONNECT_SUCCESS" subscription. The comment near the listener registration says the listeners are removed in Back or Close only once initialization has finished. So if the panel is destroyed mid-load, or by some other path, the handler could still fire on a dead view. I construct the Action the same way the add probably does. I still need to check that EventBus.Remove compares delegates by target and method, so that a fresh Action instance really does match.

Next is the countdown rollover. The current code computes curEventDay from the old m_RemainEventDays before assigning the new value. With 4 days left going to 3, it refreshes day 4 instead of day 5. The comment there even describes this off-by-one as intended. I move the assignment ahead of the computation and rewrite the comment to match.

Fixing that exposes an edge case. When the remaining count reaches 0, curEventDay equals c_TotalEventDays. Requesting that day, or greying tab index curEventDay - 1, goes past what the UI has. So I guard the request and the gray-state call with curEventDay < c_TotalEventDays. EventDays and UpdateTotalProgress still run in that case, so the total stays current.

In UpdateDaysProgress, listData is null-checked for the total count, but the loop right after it dereferences listData.Count regardless. That throws whenever a day's info hasn't arrived yet. Putting the null check into the loop condition keeps the totals at zero for that day. The comment claiming the loop runs anyway gets corrected.

When the day switch resets m_TabsBtnCtrl to DefaultIndex, the type index is still carried over from the previous day. The following comment warns that the carried index must be valid for the new day's type list. Since the reset selects the first visible button, which maps to type index 0, I set m_CurrentTypeIdIndex to 0 there too.

Tests should cover several things. A reconnect during loading should leave exactly one InitInfo running. A rollover from 4 to 3 remaining days should request day 5 and set EventDays to 5. A rollover to 0 should not request day c_TotalEventDays. UpdateDaysProgress on a day with no data should produce zero progress without throwing. Destroying the panel and then firing RECONNECT_SUCCESS should do nothing.